Grid lines on a vertical axis are drawn wrong. Instead of a straight horizontal dashed line at each tick, every line runs slanted from the tick's height at the left edge down to the bottom of the canvas, so the grid looks like a fan of diagonals. Each vertical-axis grid line should run level across the chart at its tick's height.

In the tick loop, when `grid` is on and the tick is not the minimum (or `_axis.DrawFirstLine` is set), a dashed `Line` is built. For `Orientation.Vertical`, X1 is 0, Y1 is `currentPos.Y`, and X2 is `_canvasSize.X`. Y2, however, picks `_canvasSize.Y` in the vertical case, so the end point drops to the canvas bottom. That is the whole bug: the endpoint takes the canvas size on both coordinates, when only X should stretch across and Y should stay at the tick. For a horizontal axis, Y2 is already `currentPos.Y`.

The fix is to set Y2 to `currentPos.Y` with no condition. The horizontal case keeps the same value, so that branch does not change, and the vertical case now gives Y1 equal to Y2. I keep the ternaries for X1, X2 and Y1, and I leave the tick mark and the first-line condition as they are. A test should check that, for a vertical axis with the grid on, each grid `Line` has Y1 equal to Y2 equal to that tick's position, with X going from 0 to the canvas width. It should also check that grid lines on a horizontal axis keep the same coordinates as before.